The DravoNo result module and the BackCheck interface module are built on shared device base classes from the MuscleChecks Summary namespace. The goal is for both modules to stand on their own on the general statistics-module base. Existing XML configurations must still load, and they must keep providing the body-view layer, measure name and overlay map names.

Today SellazoModuleInputConfiguration inherits from DeviceResultInputConfiguration. That base probably supplies the layer and alpha-map settings, and the module reads them for GetAlphaLayerIndex and the GetAlphaMap* calls. Once SellazoModule derives from AbstractStatisticsModule and implements IBodyViewModule itself, the configuration class no longer needs that base. It can then drop the MuscleChecks.Summary using and declare its own fields. I keep the XML element names: "layer", "measureName" and the four alphaMap female/male left/right names. I still need to check that they match what the base class serialized, because shipped config files must deserialize without changes.

One edge case is a missing element. XmlSerializer leaves a string field null when its element is absent, so I initialize each alpha map to an empty string, meaning no overlay. Layer falls back to 0 when it is absent. A test should deserialize a full config and a minimal one. It should check that the values round-trip, that absent maps come out as "" and not null, and that the layer falls back to 0.